The placeholder-jobs test that checks windows for raw localisation keys covers only the train, settings and alliance windows. The HUD's advisor panel and the show-me window are never opened, so raw keys in either would go unnoticed. Extend that test to open both windows the way the game does and assert that they show real texts. Also, this test class carries its own copy of a frame-running wait helper; it should reuse the shared one from the start-up tests instead.

Today TheTrainSettingsAndAllianceWindowsShowTextsNotKeys starts at home through StartTests.StartAtHome. It clicks the HUD buttons for the train, settings and alliance windows and runs AssertNoRawKeys on each. The advisor and show-me windows have no such coverage. I can extend the same test rather than write a new one, because it already has a started Main, a winMgr and a problems list that is checked at the end. The advisor panel is shown by activating winMgr.hudWin.buildingRecWin. I'll do the same with NGUITools.SetActive, run two frames, and check winMgr.AdvisorWin. The show-me window opens through winMgr.ShowShowMeWin(false, false, true). That probably lays out more content, so I'll give it five frames before checking winMgr.showMeWin. I'm inferring those flag values and frame counts as enough to populate the labels. The test name should change to list all the windows it covers.

The class also keeps a private RunUntil that loops EngineHost.RunFrame until a condition holds or a time limit passes. StartTests seems to expose an equivalent. I'll add a using static StartTests and drop the local copy, so there is one implementation. I still need to check that StartTests' version has the same signature and is accessible, so that other callers in this class compile unchanged.